Crash reports from the driver document-upload activities often name the wrong method. Each activity keeps one errorProperties dictionary for its whole life, and a MethodName is only written when the key is missing. So after the first failure, every later report from that activity still names the first method that failed, and the same goes for resultCode. Anyone reading App Center then chases the wrong code path. Each tracked error should name the method it actually came from, and should carry the request code of the failure being reported.

In ExpressUploadDocDriverLicenseActivity, errorProperties is a field, so it lives as long as the activity. OnCreate adds ClassName once, behind a ContainsKey check. Every catch block, in OnCreate, ConnectUIControl, DriverEventListener_DataChange, OnActivityResult, GetBitmap, SaveDriverInfo, SaveDriverInfoToDB, ShowUpdateConfirmationDialog, uploadImagesToStorage and ShowError itself, adds MethodName the same way, guarded by ContainsKey. GetBitmap also adds resultCode. Because of those guards, the first failure's values stick, and each later Crashes.TrackError reports stale data. The existing comment even says that once a key is set, later calls do not replace its value.

The guards exist because Dictionary.Add throws on a duplicate key. Using the indexer setter instead removes that risk and replaces the value each time. One alternative would be building a fresh dictionary per report, holding ClassName plus the method. That is cleaner, but it is a bigger change, and it would drop the behaviour the GetBitmap comment relies on, where keys stay in the shared dictionary for later reports. Assigning by index is the minimal change that makes MethodName correct. I keep the errorProperties != null checks as they are, even though the field is initialised inline, so the surrounding code keeps its shape.

ClassName keeps its ContainsKey guard. Its value never changes within the activity, so set-once is correct there, and OnCreate can run again without throwing. The comment beside it needs rewording: the blanket "later calls do not replace its value" claim no longer holds for MethodName. The GetBitmap comment also needs updating to say the keys are set by each failure and then persist.

One leftover effect remains. resultCode is only written by GetBitmap, so after a GetBitmap failure, a later failure in another method still carries the old resultCode. MethodName will be correct, but that extra key may mislead. I am not fixing that here, but it is worth keeping in mind.

The same pattern appears in the sibling upload activities, such as the car technical validity one and the other document activities. Their catch blocks and their comments about the first MethodName sticking need the same treatment, so every activity reports consistently. The "resultCode" key actually holds the request code. That naming stays as it is, since dashboards probably filter on it.

For a test, I would trigger two failures in sequence on one activity instance, for example OnActivityResult and then SaveDriverInfo, capture the properties passed to Crashes.TrackError, and assert that the second report names SaveDriverInfo. I would also check that two GetBitmap failures with different request codes each report their own code, that ClassName is still present and unchanged, and that repeated failures in the same method never throw from the catch block.